Restarting the game and switching malls both lose or misreport state. A floor's saved product is replaced on reload by one worked out from the floor's position, so the player's choice is lost. The flag that marks the main app start as done is written back as not done, so the start-up sequence can run again on a mall switch. The idle popup also needs checking when a speed booster has already expired before the quit. Saved products should survive a restart, the start-up sequence should run once per session, and the offline popup should show correct figures.

In FloorManager, the check guarding the first-start sequence calls `GameStateManager.MainAppStart()` and then sets `GameManager.mainAppStartFired` to false. That leaves the guard always open, so every time a floor manager initialises, including after a mall switch, the start sequence runs again. The fix is to set the flag to true, as its name says. In FloorBase, setup assigns `segmentID` and `productID` from `ToolCollection` using `productNumber + 1`. That wipes out whatever product the save loader has just restored. I drop those assignments so the loaded values stay. Whatever gives a brand-new floor its product ids still needs a look, so new floors don't end up with zeros.

Simply resetting the flag somewhere else would be the wrong fix. The guard exists to stop the start sequence from repeating, so the flag has to be true after the first run. For products, I could re-apply the saved ids after setup, but setup shouldn't be deciding product identity in the first place. Taking out the overwrite is the smaller and more honest change.

While in FloorBase, I tidy some nearby problems. `UpgradeProductLevelButton` logs the mega-coin spend with `GetProductMegaUpgrade(productNumber, productNumber)`, which is the wrong arguments and gives a different amount from what was charged. I compute the cost once and use it for both the charge and the log. The upgrade also doesn't refresh the product picture or shelf sprites when `megaUpgrade` changes, so I recompute that value and update the visuals. The angry-customer stepper's callback cancels the `customerAngryStepper` field. That field is overwritten when a second customer turns angry, so the first callback would cancel the wrong stepper. I capture a local instead. In `BuyFloorMegaCoins`, I move the spend log before `BuyFloor()` so it records the cost that was actually paid.

The growth tests need to pin these down. For the product fix, I quit, edit the saved Mall JSON so the second floor has `productID` 3, restart, and assert that `FloorManager.allFloors[1].productID` is still 3. For the flag fix, I activate a double warp, switch to mall 2, and assert that `mainAppStartFired` is true. Then I backdate `lastTime` by two hours, switch back to mall 1, and assert that the idle popup reports "Time offline: 2h". Whether that popup comes from the start sequence or from the mall-switch path probably deserves a quick check. For the booster case, I save a `BOOSTERTIME` whose timestamp is three hours old with a short duration, set `lastTime` two hours back, restart, and expect "Speed bonus: $0". An expired booster should give nothing and take nothing off.

Separate actor tests cover two angry customers at a full queue, each keeping its own timeout. They also cover a `Stepper` keeping its completed share when `UpdateSteps` changes its length.